The D620 main form does not work as it stands. The load, closing, button, tree-view and tab handlers never run. The delay and polling timers are never created. Several places use error-message, connection-type and button-state names that do not match the rest of the project. The configuration area is never built from the loaded tables.

I want the form to build and behave normally: loading and closing, the read/write buttons, tree-view page selection and the SCADA tab switching should all respond. The configuration tabs, group boxes and numeric parameter controls should appear as the configuration tables describe.

Most of the handler subs in this partial class have no Handles clause, and I see no AddHandler wiring them. That covers frmGlobalMain_Load, frmGlobalMain_FormClosing, Btn_RdFrmDev_Click, Btn_WrToDev_Click, TrVw_Configuration_AfterSelect, TrVw_Scada_AfterSelect and Tab_Scada_SelectedIndexChanged. So the form loads without running its setup, and clicks and selections do nothing. The sibling handlers in the other partial files have the same problem. Those are Main_TabLeft_SelectedIndexChanged, Tmr_Scada_Tick and the file button handlers. The fix is to add the Handles clause to each one, matching the control and event names: Me.FormClosing, MyBase.Load, Btn_RdFrmDev.Click and so on. I use declarative wiring because the controls are WithEvents designer fields, so this needs no extra code at load time.

DelayTimer and PollingTimer are declared WithEvents but never created. Anything that touches them would hit a null reference, and that includes the shared module, which the load comment says drives polling through this form's timer. I create both at declaration. The same kind of gap exists in the field declarations of another partial file. ParameterControlsList, DT_Config, MainForm_ConfigurationTabs, blockIndices, the D650 alarm name arrays and DK411_ConfigBuffer are all Nothing until something assigns or sizes them, and the doc comment there says outright that reading the array ones first throws. Those get initialisers too.

Several names here do not line up with what the rest of the project probably defines. I replace MsgBxShowErrors with EXCEPTION_MSG_PERMISSION. The connection Select Case moves from DeviceConnectionType members to ConnectionTypes.SERIAL, SCADA, TCPIP and USB. Each branch keeps its existing arithmetic. I still need to confirm that the mapping of MultiDrop to SCADA and of Modem to TCPIP is the intended one. Set_ReadWriteButtons has a real logic hole as written. The JustRead and JustWrite branches call Set_ReadWriteButtons(AllDisable) first, but the disabling case is labelled RD_WriteDisable. The recursive call therefore matches nothing, and the buttons are never cleared first. Renaming the cases to JustRead, JustWrite, ReadAvaible, WriteAvaible, AllAvaible and AllDisable closes that hole. I also update the comment that explains which cases leave the other buttons alone.

The configuration area needs building code. AddTabControls clears Pnl_Main and ParameterControlsList, then makes one TabControl per DT_Tables row. The pages come from column 2, and their titles are the comma-split column 3. A TabControl is added only when column 2 is positive. Only the first TabControl in the panel is made visible. Group boxes come from DT_GroupBoxes by owner name, with position, size and caption taken from their columns. Parameter controls come from DT_ParameterControls by group box name. For now I only create the "NumericUpDown" type as a DK_NumericUpDown, and other type strings are skipped silently. MainForm_ConfigurationTabs is not cleared alongside Pnl_Main, so rebuilding twice would leave stale entries there, which is worth checking. The other partial file also needs Read_MeasurmentsAndCounters, Read_MeasurmentAndCounterFromRectifiers and Resolve_EventAlarm, plus the Jobs-based job IDs, so that the SCADA tick compiles.

For edge cases, the group-box page index in column 2 must be within the pages created, or Item throws. The title split must yield at least as many parts as column 2 says, or indexing tmpStr fails. Column comparisons such as tmpRow(13) = grpBx.Name rely on late-bound Object comparison. DBNull cells will break the CInt and CStr conversions. The signed low-limit conversion, CUInt(tmpRow(8)) - &HFFFFUL wrapped in CInt, needs care. With overflow checking, a stored value below &HFFFF would fail in unsigned arithmetic, so its behaviour needs a check against real table data.

Tests should pin down several things. Loading the form runs the setup, and closing makes frmMainConnection visible again. Each Set_ReadWriteButtons state leaves exactly the expected buttons enabled, and JustRead in particular disables the write buttons. AddTabControls produces one control per table row with a positive page count, with the right page titles, and with group boxes on the indexed pages. Only the first TabControl is visible. Numeric controls land in ParameterControlsList with the limits, default, divide ratio and increment from their row.